When an online recording starts, the recording adapter is handed a task that reports done before the access-token refresh has actually finished. A failed sign-in also escapes onto a thread-pool thread instead of reaching the adapter. The adapter should wait for the real refresh to finish and should see a sign-in failure on that task.

Right now refreshTokenTask is built as a cold Task wrapping an async lambda that awaits connection.UpdateAccessTokenAsync. The lambda becomes an async void delegate. The outer task therefore completes at the lambda's first await, not when the refresh is done, and the comment there admits as much. Any exception from UpdateAccessTokenAsync after that point is raised on a pool thread, where it can take down the process or be lost. The adapter never sees it. So LorvitorCloudOnlineRecordingAdapter can go ahead with fetches before a valid token exists.

I still want the task created cold, so the adapter holds it before the refresh begins and Start() runs afterwards. A Task<Task> built from UpdateAccessTokenAsync keeps that ordering. I hand Unwrap() of it to the adapter, which gives a proxy that only completes, or faults, when the inner refresh does. Start() stays on the outer task. I also rewrite the comment.

A test should check that the adapter's task is not complete while UpdateAccessTokenAsync is still pending. It should also check that a failed refresh faults that task, so each failed fetch gets logged.